Breathing-protection equipment can be registered in the admin shell, but there is no way to put it on a vehicle. An admin needs an assignment screen for each vehicle. There, PA sets and masks that sit in the pool can be tapped onto the vehicle's cabin, reserve and mask places. Tapping an assigned item sends it back to the pool. When the screen is opened again it should list what the vehicle holds, mark empty places as "frei", and show the pool items under "Verfügbar". Without this, nobody can tell which apparatus is on which truck.

The test seed helper creates equipment records with the barcode field taken from `BreathingProtectionRoutes.Barcodes[route]` and sets `aktiv` to true, and that is all. Equipment records have no notion of where an item lives. A vehicle record already describes its capacity through `pa_geraete_kabine_plaetze`, `pa_geraete_reserve_plaetze` and `pa_masken_plaetze`, but nothing fills those places. So I want every piece of equipment to carry a `zugewiesen_zu` field. It is either "pool" or a `fahrzeug_id`, and a new "Fahrzeug-Zuweisung" admin screen toggles it.

I'm choosing a single string field over a separate assignment collection or a per-vehicle list of ids. A single field means an item can never be on two vehicles, and returning it to the pool is just writing "pool" back. The seed helper has to set "pool" explicitly, because new records probably don't get that default elsewhere. Whether other code paths need the same default is still to be checked. The cabin and reserve places together give the set capacity, so a vehicle with 2 cabin places and 1 reserve place shows three set slots. The order shown should follow the order of the collection, not the order of tapping: after tapping PA-2, PA-3, PA-1 and then PA-3 again, the vehicle holds PA-1 and PA-2 in that order, and the third slot reads "frei". I have to check what tapping does when all slots are full. It should probably do nothing rather than overflow.

The screen is reached through BtnAdmin and then a "Fahrzeug-Zuweisung" button. It shows the vehicle type as a label, followed by the slot labels. A "PA-Masken" button switches to the mask places. A "Verfügbar" section lists pool items as buttons named by barcode. "btn_back" returns from the screen, so reopening it rebuilds the view from stored state. The Collections/State code may need an update helper if none exists yet.

The test seeds a vehicle, three sets and one mask, then drives the shell with that tap sequence. It asserts that PA-1 and PA-2 carry the vehicle's id, that M-1 does, and that PA-3 (index 2) is back to "pool". After back and reopen, it asserts the rendered lines "Label: HLF 20", PA-1, PA-2, "frei" in sequence, and that PA-3 appears after "Verfügbar".